Starting the game headless the way the README describes (scene 0 plus a command file) should bring up the main menu connected to the backend at the address the settings give by default, and the menu's server version text should show the version that backend reports. This must hold even when some other backend address was set earlier in the process. That way a scripted run proves the real startup path talks to the server.

The existing host tests drive scenes directly and check input and quitting. None of them follows the README start from scene 0 through the warning screen into the main menu, or checks what the menu reports from the backend. I probably need to make startup apply the settings' default backend address instead of keeping whatever `APIConfig` holds. I also need the main menu to fill `serverVersionText` from the backend's reply, so that `print` lists it. Where exactly the address is set at start still needs a look.

The test first points `APIConfig.ChangeURL` at 127.0.0.1:1, an address that should not answer. The only way to pass is for startup to reset the address to the settings default. I set `Backend.BackendServer.Version` to 9.9.9 so the value shown is clearly the one the server returned. `MainMenuManager.checkedForVersion` is private static, so I set it through reflection to mark a new run. The script is wait 0.2, press hideWarningBTN, wait 2, print, quit. `Host.Main` must return 0, and the captured console must contain "scene 1 MainMenu" and `text serverVersionText: "9.9.9"`. Cleanup restores the console, puts the version back to 1.0.0, calls `HIBackendManager.ResetNewVersionAlert` and deletes the temp file, so later tests are not affected.